The knowledge-management form has small clutter that makes it harder to read than it needs to be. Several handlers declare an `object sender = null` local only to pass it straight on. `zsnumber` stores its formatted count in a variable just to return it. The code-length calculation for a new child category calls `.ToString()` on list elements before `Convert.ToInt32`. Sibling forms share these patterns. Please tidy them here and in those forms so the code reads more directly. Menu actions, category counts and generated child codes must behave exactly as before.

Right now `dongtaijishu`, `newzs` and `updatezs` are called from the bulk import and the two context-menu handlers (`rk_maindgv_MenueClike`, `rk_maintv_MenueClike`) with a local `sender` that is always null. Passing `null` directly is the same call with one less name to track, and in `rk_maintv_MenueClike` the local is declared even on branches that never use it. `zsnumber` builds the "（n）" string and returns it through a temporary. Returning the expression directly keeps the query text byte-for-byte the same, so the prefix-match count is unchanged. I deliberately leave how `id` goes into that string alone here; this is a readability pass only.

The one spot needing thought is the child-code length in the new-subcategory path. When the selected node is level 0, the length is the sum of the first two segment lengths. Otherwise it is the sum over all of `lst`. Today each element goes through `.ToString()` and then `Convert.ToInt32`. Handing the element straight to `Convert.ToInt32` gives the same number for string elements and for numeric ones. The exception is a null entry, which would yield 0 instead of throwing. Segment lengths should never be null, so I accept that. An empty or non-numeric entry still throws `FormatException` as before.

The same patterns appear in the other forms: a temporary count string, `lst.Count.ToString()` inside the max-level message, the same `.ToString()` conversions in the child-length sum, and a file-attribute string held only for one `IndexOf("ReadOnly")` check. I'll apply the identical cleanup there so the forms stay consistent. For checking, I want the tree count labels, the "（n）" suffixes, the generated codes for a child of a top-level node and of a deeper node, and the add/modify menu actions to match current behaviour.